Replacing an existing Google Drive file's content through the simple media upload does not work, because it is sent with the wrong HTTP verb for that endpoint. Separately, an error thrown while a loaded file is processed, such as a refused root lookup for a shared file that has no parents, should make the load fail rather than be lost. Both need to be fixed and covered by tests.

Today `Upload` and `ResumableUpload` both go through `ExecuteUpload`, and it always sets `req.Method = "PUT"`. That fits the resumable session's content upload. It does not fit replacing an existing file's content with `uploadType=media` against the file id, which expects PATCH. Rather than split the helper in two, I'll pass the method into `ExecuteUpload`: PATCH from `Upload` and PUT from `ResumableUpload`, with a comment saying which is which. In the load path, `OnLoad(file)` is called bare inside the continuation. If it throws, for example because a parentless shared file needs a root lookup that gets rate limited, the exception escapes the continuation and the tcs is never faulted. Wrapping the call in `tcs.Execute` should route that exception into the task, though I still need to check exactly what `Execute` does with it.

For tests, the write test should end with a media `Upload` on the existing file and then assert the node's new text. In the rate-limit test, still inside the throttled block, I'll add a shared file through `Server.AddShared`, load it by id, and expect `CloudRateLimitException`.